The method that instantiates the social share popup still names its locals after the rating popup, as if it had been copied and never renamed. This confuses anyone reading it. Rename them so the code describes what it actually creates, with no change in behaviour.

This method instantiates socialSharePopupPrefab, parents it under parentTransform, zeroes its local position, sets its local scale to one and fetches the SocialSharePopup component. It then activates the instance and returns the component. The locals are named ratingPopupPrefabInstance and ratingPopup, which probably come from copying a rating popup helper. Anyone scanning the code could assume it builds the wrong popup. I rename them to socialSharePopupPrefabInstance and socialSharePopup so they match the prefab field and the component type.

I keep this purely cosmetic. The cast, the order of the transform setup, the SetActive(true) call and the returned component stay exactly as they are. The locals are method-scoped, so no callers or serialized data are affected. The same kind of naming cleanup is being applied elsewhere in the project, so I'm not adding any logic here. No new test is needed. Existing behaviour should hold: the returned component is active, parented under the given transform, and at zero local position with unit scale.